Running an external command from an action has three problems. A quoted argument later in the command line can be mistaken for the executable. The launched process and its redirected output are never cleaned up. Launch failures are logged but then swallowed, so the caller believes the action ran. The command should run reliably, and failures should reach the caller.

Right now the method finds a quoted executable with the pattern "\".*?\"", which matches the first quoted span anywhere in commandLine. A command such as an unquoted exe followed by a quoted argument therefore gets split wrongly. Anchoring the pattern with \A makes only a leading quote count. The Process starts with RedirectStandardOutput set, but nothing reads the stream and the object is never disposed. A chatty child process could probably fill the pipe and stall. I want BeginOutputReadLine so output is drained asynchronously. I also want EnableRaisingEvents with an Exited handler that disposes the process, because the call is fire-and-forget and I don't want to block on WaitForExit.

The catch block only logs today. I'm changing it to throw whatever MqEventLog.LogError returns. The related helpers now rethrow in the same way, so errors propagate consistently. Callers of this method still need checking to confirm they handle the exception. Tests should cover a quoted exe with quoted args, an unquoted exe with a quoted arg, and that a bad path throws.